In the bike shop code, some local variable names make the code hard to read. The player's saved coin balance is held in a variable called `megCoin`, which is unclear. The split pieces of each equipment entry are held in `spe`, which says nothing about what they are. Other managers, such as the wardrobe purchase code, already call the balance `money`. I want these locals renamed so buying, selling and reading bike equipment read clearly and match the rest of the UI code. Behaviour must not change at all: same prices, same saved values, same popups.

Three places in BikesManager read the player's balance. The buy branch parses "playerMoney" from PlayerPrefs, stores it in `_oldCoinAmount` for the coin-count animation, subtracts `_currBikePrice` and writes it back. The sell branch does the same but adds the price and decrements `tBikes` in the overview stats. The popup handler only compares the balance against `_currBikePrice` to decide whether to show the purchase confirmation. In all three the local is named `megCoin`, and its meaning is unclear. The equipment parser splits each comma-separated item on '#' into `spe` and adds the first field as key with the parsed second field as value to `selectedBikeEquip`. `spe` gives no hint that these are fields of a "part#level#value" entry.

This is a readability problem, not a bug. I'm renaming `megCoin` to `money`, which is the name JohnCustomManager already uses when it writes "playerMoney". I'm renaming `spe` to `fields`. I considered a shared helper to read and write the balance, since the parse-and-store pattern repeats. That would change structure and error behaviour, though, such as how a bad string is parsed. This pass should stay a pure rename that is easy to review. The same cleanup is going into UpgradeManager, where `parent` becomes `childAdjuster`, and into JohnCustomManager, where `_Scr` becomes `_johnScript`.

Each BikesManager rename is confined to local variables. `megCoin` is declared separately in each of the three branches, so every use inside each branch must change together, and no field or other method is touched. I still need to check that no other local called `money` or `fields` already exists in those scopes, because that would cause a shadowing or redeclaration error. The comments about coins not being rechecked at purchase time still hold, since the logic doesn't move.

No new tests are strictly needed, but existing behaviour is worth pinning down. After a buy, "playerMoney" should drop by exactly `_currBikePrice` and `_oldCoinAmount` should hold the prior balance. A sell should add the price back and decrement `tBikes`. The confirmation should appear only when the balance is at least the price. Parsing an equipment string should give the same dictionary as before.